When the stitch manager is open and a component is deleted from outside it, its list reloads, but the two pad boxes keep the names the user typed. Those names can belong to pads of the deleted die. The boxes should be emptied, as they are when the window loads, so the manager cannot refer to pads that no longer exist.

Today SyncList resets TmpStitch to a copy of the surviving stitches, or leaves it empty when Stitch has none. It then calls LoadList. It never touches Pad1 or Pad2, so text such as "1a" or "1" stays in the boxes after U1 is deleted. Those names now point at nothing, or perhaps at a renumbered pad. The add button may also still look usable because of them. Load already clears these boxes, so the simplest fix is to do the same in SyncList, before LoadList. I could try to check whether each typed pad still exists, but that is more work than a sync from outside deserves. Clearing both boxes is simple and matches the fresh-open state.

Clearing the boxes probably fires their change handlers, and those are likely what turn off AddStitchBton. I should still check that the handlers behave safely while TmpStitch is being reset. The test should type pad names into both boxes and then delete U1 while the manager stays open. It should then assert that both boxes are empty and that AddStitchBton is disabled. Last, it should press OK and check that no stitch of U1 comes back.